OpenXR initialization gives up with "Status: OpenXR loader not found" whenever our own loader check fails, even when the loader could still be found at runtime. Initialization should go ahead and report a real failure only if the API cannot load. The loader should be prepared once, not on every retry.

Right now InitializeOpenXRInstance calls EnsureOpenXRLoaderAvailable before anything else, on every attempt. If that returns false, it writes "Status: OpenXR loader not found" to lblHmdStatus and returns before XR.GetApi is ever tried. That check is stricter than what actually matters. XR.GetApi has its own way of finding a loader, so a negative result from our helper can block a machine where the API would have loaded. The helper also repeats its work on each retry, even after xrApi already exists. I want the helper to act only as preparation that puts the loader within reach. Whether the loader is really missing should be decided by GetApi failing.

So I call EnsureOpenXRLoaderAvailable just once, inside the try and only while xrApi is null, right before XR.GetApi. A failure then lands in the existing catch, which probably reports the error on the status label. That replaces the dedicated loader message, so I still need to check that the catch text stays clear for a user. Whether the helper keeps its bool return or becomes void, and what it does internally, is handled elsewhere and needs a look. A test should pin down three things: when GetApi can load, initialization proceeds even if our helper would have said no; the helper is not called again once xrApi is set; and a genuinely missing loader still ends in a failure status rather than a crash.